On the rendimientos page, a coach can pick a team from the Equipo list that has since been deleted by someone else. When that happens, the page shows no explanation. It should show the server's message ("No existe el equipo.") in the page's error alert so the coach knows why.

In the Rendimientos component, the Equipo select's onchange binder sets teamId and awaits LoadTeam() directly. The Grupo select calls LoadControls() the same way, and so does the Filtrar button. If the team was deleted after the page loaded, the load call probably fails with an exception carrying the server's message. Nothing catches it, so the coach never sees a readable error. I wrap each of those three handlers in try/catch and assign ex.Message to error, which the page presumably already renders in an .alert-danger. A shared error-boundary approach would be broader than needed. Keeping the catch at each event handler matches how error is used elsewhere.

The test signs in as coach and creates a second team, "Tiburones". It opens the page, clicks "Nuevo rendimiento", and then deletes that team through the API. Next it picks "Tiburones" within .performance-filters. It then waits until the danger alert, excluding .membership-expired-alert, reads exactly "No existe el equipo.".